Exporting a localization changeset leaves out texts that still need translation work. A text marked with status "New" in the source XML, such as an entry that has only an en_ios string, never reaches the changes file. Texts that have just been imported from a translated file are left out as well. Only texts marked "changed" are exported today. The changeset should hold every text that is not at its baseline state: changed, new, and imported. Otherwise translators and reviewers never see some entries, and those entries silently fall behind.

The loader reads each text element's id, name, type, optional status and per-language strings into the database keyed by id. The dictionary tracks a Status per entry; NoChange and Imported are the states I can see. ExportChangeset then writes a file that LoadFromXml can read back. The current test expects only id 7, the "changed" entry, in the changeset. So the filter probably passes one specific status and drops the rest. A "New" entry is either not recognised when parsed, perhaps because its capital letter differs from the lowercase "changed", or not treated as exportable. Imported entries are dropped too.

I would rather define the changeset as "everything whose status is not NoChange" than add each missing status to a list of allowed ones. Then any status added later is included by default, and nothing falls out quietly. The status attribute's case needs a look: if it is matched exactly, "New" has to parse to the right value rather than being ignored or rejected. The entry also brings in the en_ios language. I need to check that the loader maps it, so that loading keeps id 8 with its text.

The test should fix several things. The base load now returns ids 1, 7 and 8 in order, and the existing checks still hold, including "Fine" for Ok and the "(Text 1)" fallback for Back. The first export, before any import, reads back as 7 and 8. Then a translated file is imported, which marks 1 and 9 as Imported. A second export should read back 1, 7, 8 and 9. That export should be sorted, because the order of the dictionary's keys is probably not guaranteed.